When the user is asked to save changes before closing a project and picks Yes, the saved project gets no fresh thumbnail of the 3D view. Saving through the normal Save command does capture one. Saving from the close prompt should produce the same thumbnail, so saved files look consistent.

Today the close prompt builds a name from `ctx.SourceInbPath`, asks Yes/No/Cancel through `BTMessage.Show`, and on Yes calls `Save()` directly. The Save command first captures the 3D view, and that step is skipped here. The capture, `ProjectFileService.Instance.PrepareThumbnailAsync()`, is asynchronous and probably needs the UI thread to render. The callers of this prompt expect a bool back at once, so I cannot turn it into an async method without changing every caller.

Instead I'll run a nested dispatcher loop. I create a `DispatcherFrame`, have the task's continuation on `TaskScheduler.Default` set `Continue = false`, then call `Dispatcher.PushFrame`. That keeps the UI pumping so the capture can finish, and a faulted task still ends the frame. I still need to check what `PrepareThumbnailAsync` does on failure, for example whether a stale thumbnail could remain. This needs the Threading using.

A test should confirm that Yes captures the thumbnail before saving, that a failing capture still lets the save go ahead, and that No and Cancel behave as before.